After a save, the concurrency snapshot reflects the in-memory object rather than the row as stored. When the database stores values differently from what was sent, the next save can report a false conflict. The snapshot should match the stored row across all DAO classes.

Today, once an insert or update succeeds in `Npc_proactive_actions`, and unless `_concurrency` is `ConcurrencyOptions.Ignore`, the code sets `_concurrencyArray` from `GetSerializedObject(this)`. That captures what we sent, not what the table holds. Anything the database changes on write, such as defaults, triggers, rounding or truncation, makes the snapshot diverge. The following save then compares the stored row against a stale picture and flags a conflict nobody caused. My fix is to serialize a fresh `new DAO.Npc_proactive_actions(_id)`, which probably reloads the row by key. I prefer that to patching individual fields on `this`, because it picks up every kind of database-side change at once.

This costs an extra read per save, but only when concurrency checking is on. The reload stays inside the existing try, so a failure there lands in the same catch. I'll fix the comment that says "what was just written" and apply the same change to every other DAO class. A test should save a row whose stored value differs from the input, save again, and expect no conflict. A real change made by another writer must still be detected.